The detail and overview result items for mass flow sizing have constructors whose parameters are named d1…d7, str1…str6, b and b2. From a signature alone you cannot tell which number is the flow rate, the error, the Mach number or their limits, so callers and reviewers have to read each body to avoid swapping values. The parameters should carry descriptive names, and the results must not change.

In the gas detail item, d1 is the flow rate in SI units. When the flow rate unit is a volume flow rate, it is divided by the norm density before conversion. d2, d3 and d4 go to the base as pressure drop, velocity and error. d5 is the max-error limit, which only applies when it is above zero. d6 is the Mach number and d7 its limit. Both checks round to two places and then test strictly greater than. The liquid item is worse because it passes d5, not d4, to the base as the error. That is exactly the kind of thing opaque names hide. I will name the gas parameters flowrate, pressureDrop, velocity, error, maxError, machNo and maxMachNo, and rename the sibling classes in the same spirit. The `? true : false` around the comparisons adds nothing, so the boolean expression can go straight into the setters.

Every comparison, rounding and the volume-unit branch must stay exactly as it is. This is a naming change and nothing more. In the overview classes some new parameter names match field names, so those assignments need `this.` to avoid assigning a parameter to itself. Positional callers are unaffected, but any caller using named arguments would break, so I still need to search for those. Tests should pin the current behaviour. A Mach number that rounds up past its limit sets the flag. A maxError of zero or less leaves the error flag false. A volume unit still divides by norm density.